The comment on the focus-restore logic in the message dialog view is misleading. It says button two as the default focuses button two, but the code sends every default other than One to button two. The comment should state the real rule so readers don't assume an exact match.

When focus moves off both dialog buttons, the view picks a button to reselect. The ternary compares `m_cCurrentlyDisplayedDialog.GetDefaultButton()` against `PLD_MessageDialog_Model.EDefaultButton.One`. If they match, it focuses `m_ButtonOne`. In every other case it falls back to `m_ButtonTwo`. The current comment reads as if there were a separate explicit check for Two. That matters if the enum has more values than One and Two, for example a "none" value, because those would also land on button two. The comment hides that. I am not changing behaviour here, only the wording, so the comment says "One as the default focuses button one, anything else button two" and still points to the show-time rule.

I still need to check that the show-time selection really uses the same fallback, so the "same rule" claim stays true. Since only a comment changes, nothing new needs testing.